Validating ANTTS tags crashes with a null reference when a tag has no ExtendingTagData, and nothing says which tag is bad. Such a tag should produce the usual validation error naming the tag and the required length, not an exception.

Today the per-tag validation checks `tag.ExtendingTagData.Length` against `ExtendingTagLength`. A comment at that spot already admits that a tag whose ExtendingTagData is null throws there rather than returning an error. So a missing array becomes a NullReferenceException rather than the `tag "…" - ExtendingTagData length …` string the caller expects. The error message also reads `.Length` directly, so a guard placed only in the condition would still throw while building the message.

I plan to use null-conditional access in both places. `ExtendingTagData?.Length` gives a null int?, and null compared with `ExtendingTagLength` is never equal, so a null array falls into the error branch. In the message the length simply interpolates as empty. That keeps one branch and one message and avoids a separate null check with its own wording. The stale comment goes away. A test should pin down that a tag with null ExtendingTagData returns this error and does not throw, and that a tag with the right length still passes.